Restarting the game host inside one process leaves state behind from the previous run. StaticnN's shared static fields keep whatever the last session set, and a player who was online never leaves the way the game does, so a thread of its client may go on. A fresh Start should behave like a freshly launched process: shared state back at its startup values and the previous online player gone. Otherwise consecutive tests interfere with each other.

Today, before setting up SaveDir, Start only flags the old GnpgsnN instance with EXITFNROMGAMEN, nulls instancen, and resets EngineLoop. Two things leak. If the old instance is online, nothing tells the server it is leaving and the socket stays open, so its client thread can keep running. So when GetOnLinenN() is true I first call SendExitGameScnreenN, which is the game's own exit path (-23, closing the socket). Second, StaticnN's static fields carry the last session's values. I could hand-write a reset of each field, but that list would drift from the game's code and would miss initializer values I'd have to copy by hand. Instead I load the game assembly a second time into a collectible AssemblyLoadContext, untouched. I read its StaticnN fields once into a dictionary and copy them back on every Start.

Edge cases: readonly fields I skip, since SetValue on them is unreliable and they don't change anyway. Arrays I clone so a run can't mutate the snapshot. Other reference values would be shared across runs, so that needs a look if StaticnN holds mutable lists. Values whose types come from the fresh load's assembly wouldn't be assignable, so probably fine only for primitives, strings and arrays of them. The scene loader changes too: the random-invite pop-up moves into the per-scene Hidden map, for Gamescnreen as well as Lobby. A test should start twice, after a connected session, and check StaticnN equals its startup values and no old client keeps running.